Every confirmation popup (reward ads, daily bonus, rename, shop, invites and others) refers to the buttons image set by the bare number 2 when it looks up or draws "ConfirmPopup", "cr_btnOK" and "cr_btnNO". The number says nothing to a reader. If the set's index ever moves, every popup has to be found and fixed by hand. The reference should be named so it is readable and easy to search.

In CtrlGetRewardAds, prepare() calls cg.find(2, "ConfirmPopup") to size and centre the popup and builds the OK button with new Image2D(2, "cr_btnOK"). onPaint() then draws "ConfirmPopup" again with cg.draw(2, ...). The 2 only makes sense if you already know which image set sits at that slot. The same literal is repeated across CtrlConfirmAuthID, CtrlConfirmInvite, CtrlConfirmAccount, CtrlDailyBonus, CtrlYell, CtrlRename, CtrlConfirmShop and probably more. I'm replacing each set index with IMG.BTNS. I'm using a shared named constant rather than a per-class field, because the set is shared and the value belongs in one place. The value has to stay 2 so that lookups still resolve the same resources, which I still need to confirm where IMG is defined.

I'm only touching the set argument. The first argument of drawString (font 23 here) is a different kind of index, so I leave it alone. I also leave cg.draw(-1, "shop/txt_nc") in CtrlRename and the path-based "P/shop/btn25OK" in CtrlConfirmShop unchanged. Positions, z-ordering and notify IDs stay as they are. To test this, I'd open each popup, check that the frame and the OK/NO buttons render in the same places as before, and search for any remaining find/draw/Image2D calls that still pass a literal 2.